When the payroll reads a branch, it gets only the general branch data. The branch's payroll characteristic, Urbana or Rural, is never filled in. Payroll processing that depends on whether a branch is urban or rural therefore cannot tell them apart. Reading a branch should return its characteristic whenever one is recorded for it.

Right now the override Le(ushort id) reads the base Filial and wraps it in a FilialFolha, or returns null when there is none (including for id 0). Nothing sets TipoCaracteristica, so it always stays at its default. The characteristic is stored per branch in filiaisFolha.xml in the company's data directory, as filialFolha elements with id and caracteristica attributes. I'll add a small private helper that loads that file when it exists and finds the element whose id matches. Le then parses caracteristica into TipoCaracteristica, falling back to "Nenhuma" when the attribute is missing. This follows the same file-per-entity pattern that the GPS, DARF and termination readers use.

Edge cases matter here. If the file is missing, or the branch has no entry, the FilialFolha keeps its default characteristic. If the base branch doesn't exist, the result is still null. The lookup casts the id attribute with (uint), which throws on an element without an id. Enum.Parse also throws on an unknown value, and it is case-sensitive. Tests should cover Urbana, Rural, a missing attribute, a missing file and id 0.